The smart collector's task view pad does not work. Its static instance getter always returns null, the pad shows no control, and calling Show does nothing. Users need to open the task monitor, see its control, and have it refreshed with the current task status.

Right now InitializeInstance has an empty body, and the TaskViewPad constructor sets nothing. So the static instance field stays null and the Control property returns a null viewControl. Show is empty as well. I'll have the constructor record itself as instance and create a new TaskViewControl. When instance is still null, InitializeInstance will ask the workbench for the pad via GetPad(typeof(TaskViewPad)) and cast its PadContent. That covers the case where the host has not constructed the pad yet. The lookup needs to be guarded for a null WorkbenchSingleton.Workbench, because it can be unavailable early in startup. In that case the getter still returns null, and callers probably need to handle that.

Show will call ShowPad on the workbench pad and then viewControl.RefreshStatus. The TaskManager side is being filled in at the same time: the Status setter now raises OnStatusChanged, and there is a monitor control for logging. RefreshStatus on TaskViewControl still needs a look to confirm it reads that state. A test should pin down three things: after construction, Instance returns that same pad; Control is not null; and Show refreshes without throwing.